The wrapper's usage counters overcount. When a database call fails, for example reading the current project with no database open or setting the current project to a path that does not exist, the matching counter is still incremented. The counters should record only calls that succeeded, so callers and the new tests can rely on them.

Today GetCurrentProject, GetSrcSafeINIPath and GetUserCount increment their counters before touching VSS_Database. If the property access throws, the count has already gone up. This happens with GetCurrentProject after CloseDB, where a NullReferenceException propagates. The same applies to the try blocks in the user-name getter and SetCurrentProject: the counter moves first, then VSS_Database.Username or the CurrentProject assignment fails and the catch returns an error string. So the counters measure attempts, not completed operations.

The fix is to do the COM access first and increment only afterwards. In the getters I read the value into a local, bump the counter, and return the local. In the try blocks I move the increment below the assignment. I am not wrapping the getters in try/catch, because callers probably expect exceptions from them, and the tests expect the NullReferenceException to pass through. The tests should pin two things. A failed SetCurrentProject leaves DatabaseSetCurrentProjectCount at 1 after one success and one failure. GetCurrentProject throwing on a closed database leaves DatabaseGetCurrentProjectCount at 0. Other counters in the class probably need the same audit.